Legacy Columbus pages do not open reliably. A stylesheet named without a directory, or with only a leading slash, is looked up relative to the current working directory instead of next to the program, so conversion fails when the editor starts from elsewhere. Satmon 1.4 plot pages should also open as line plots. TDX needs the same fixes.

Today the Columbus Project keeps only the part of the xsl href after the last separator, and only when `LastIndexOfAny` returns a value above zero. In that case it combines the name with the executing assembly's directory. A bare "plot.xsl" (index -1) and a name like "/plot.xsl" (index 0) are used exactly as written, so they resolve against the current directory. I want one rule for every case: take `xslurl.Substring(i + 1)` and always combine it with the assembly folder. When i is -1 the substring is the whole name, and when i is 0 the leading separator is dropped. TDX's stylesheet lookup has the same branch and gets the same fix.

For page typing, I override `GetPageType(path)` to call the shared `GetPageType(path, delegate)` with `GetPageTypeImpl`. That resolver maps the Satmon 1.4 plot type to Lineplot. Plain `Database` in the constructor probably becomes ambiguous once other database types exist, so I qualify it as `Columbus.Database.Instance`. A test should place a stylesheet in the exe folder, convert pages whose href is bare, slash-prefixed or has a directory, and check the 1.4 plot type resolves to Lineplot.